The JSON configuration can describe entities, their properties, references, attached properties and time series samples, but not forecast runs. Users want to give each series one or more forecasts keyed by forecast time, so the host can show and test forecast behaviour. A series named there that does not exist yet should be created.

The loader walks each configured item, builds the entity, sets property values and references, and attaches properties to owners. Nothing reads forecast data, so WriteForecast is never exercised from configuration. I plan to add a "forecasts" key to each item, read after the attached properties, and hand it to a separate helper. To keep the main file manageable I am making ConfigurationLoader partial and putting the forecast parsing in its own file.

The series name can be a dotted member path or an attached series tag. I decide which by walking property types with reflection. If any segment is not a real property, I treat the whole name as an attached tag and create the series on the InfluxEntity when it is missing. If the member path resolves to null, I create it through SetPath. One edge case is an entity that is not an InfluxEntity and has an unknown path; the cast would throw. Tests should cover a forecast on an existing series, on a missing member series, and on an attached tag, and confirm that the run times and sample values are read correctly.